The roller gate reader's TCP connection can bring the process down. If the connection attempt fails, or the gate drops the socket while a read is pending, an unhandled exception escapes on a background callback. These failures should be logged and survived rather than crash the device manager.

Today EndConnect calls TcpClient.EndConnect and then GetStream with no handling at all. A refused or timed-out connection throws inside the async callback, and nothing catches it. The receive callback catches ObjectDisposedException but not IOException, which is what the stream throws when the remote end resets the connection. It also calls BeginRecive unconditionally, even after a zero-length read. A zero-length read means the peer closed the socket, so calling it again just spins on a dead stream.

I'll wrap the connect completion in a try/catch that writes the exception to the console. In the receive path, I'll move BeginRecive inside the readLength > 0 branch so a closed connection stops the read loop, and add an IOException catch that logs. Reconnect logic is probably worth a look elsewhere, but it is out of scope here. A test should show that a refused connect, a remote reset and a graceful close each leave the process running and stop re-issuing reads.